When the NAS session has expired, listing the contents of an archive breaks instead of reporting a clean failure. The NAS's "not logged in" reply carries no file list. The async call should hand the callback a Failure result, and the synchronous call should throw the usual API-failure exception.

Right now, in both the async and sync extract-listing paths, a reply whose status is not one of the known error codes is taken as success. The code then walks jResponse.datas to build the file list. An expired session produces a reply whose status matches none of the checked codes and whose datas is null, so the loop dereferences null. In the async path that exception escapes before responseCTX.lResult is set, and the callback probably never learns of the failure.

I'll add a check for datas being null after the status branches. The async path sets OperationResult to Failure and the sync path throws QNAPIResultFailException. For robustness, I'll also wrap the async reading and parsing in a try/catch that maps any exception to Failure, so the callback always runs. The get-file-status request has the same async shape, so it needs the same wrapper. Tests should clear the NAS sessions and assert that the sync call throws QNAPIResultFailException and that both async callbacks receive Failure.